The Options dialog should open modally, so the user finishes with it before returning to the sheets. Its close handling still cancels every close the user starts, which does not suit a modal dialog. Closing must still save and apply the settings, and reopening must show current values.

Right now OptionsDialog_FormClosing hides the form, calls SaveSettings, and refreshes colours through PostTestUtilities.SetComparisonColors and VerificationSheetUtilities.SetHeaderColors. It then sets e.Cancel when CloseReason is UserClosing. That cancel keeps a modeless instance and its controls alive for the next Show. Once the dialog is opened with ShowDialog, the cancel is not needed. A form shown that way is only hidden when it closes, not disposed, so the same instance and its controls survive, and VisibleChanged still reloads them on the next open. So I keep the hide, save and colour refresh and drop the cancel, rather than adding more CloseReason cases.

Every close now goes ahead, including closes for other reasons such as application exit, and settings are still saved each time. The risk is any caller that still uses Show. There, a close without the cancel would dispose the form, and reusing it would fail. Every call site that opens the dialog needs a look, to make sure it uses ShowDialog. A test should open the dialog, change a setting, close it, and reopen it. It should check that the setting persisted, the colours updated, the controls reloaded, and reuse does not fail.